When the export code reads disk space for a path whose root is a UNC share or an unavailable or not-ready drive, the DriveInfo lookup throws and the operation fails. A root that cannot be queried should instead report zero total space, zero free space and zero percentage used, so that one unreadable location does not abort the whole export.

Right now the else branch takes the first character of the root, builds a DriveInfo from it, and reads TotalSize and AvailableFreeSpace to fill TotalDiskSpace, FreeDiskSpace and PercentageUsedDiskSpace. The existing comment already admits that a UNC root yields "\" rather than a drive letter. DriveInfo rejects that with an ArgumentException. A drive that exists but is not ready, such as an empty optical drive or a disconnected network mapping, throws an IOException when its sizes are read. Neither case is handled, so the exception leaves this code and probably fails whatever called it.

I'll wrap the lookup and the arithmetic in a try and catch only ArgumentException and IOException, using a filter. In that case I set all three values to 0. Catching every Exception would hide real bugs, so I keep the filter narrow. I thought about handling UNC paths up front by checking the root, but that would not cover not-ready drives, so the catch is simpler and covers both. The zero fallback also avoids dividing by a TotalDiskSpace that was never set. Tests should check that a UNC path and a not-ready drive both give 0/0/0 without throwing, and that a normal drive still reports its real percentage.